When a life/energy item gets the random bonus, the boosted value overwrites the item's own base `effectTime`. The bonus then carries over once the item is reused from the pool, and gains can compound. Each pickup should give the base amount, plus the bonus only when the bonus roll succeeds.

Right now the pickup method rolls `ratio` with `Random.Range(0f, 1f)`. When it is at or below `energyItemAddRatio`, it assigns `effectTime * (1 + energyItemAddPercent)` back into `effectTime` before passing it to `runner.GetItemLife`. The comment says 10 with 0.5 should give 15, and it does the first time. But the field keeps the inflated value. A pooled item reused later starts from 15, and another bonus roll would take it to 22.5. The object is clearly reused, since `ResetToItemLift` exists to undo the chicken look. Every bonus hit therefore leaves behind a permanently larger item.

I'll compute the energy into a local value. It starts at `effectTime` and is scaled only when the roll succeeds, then passed to `GetItemLife`, so the field is never written. Restoring the original value inside `ResetToItemLift` would also work, but it would need a stored base value, and the overwrite itself is the real defect. Whether other code writes `effectTime` still needs a look. A test should force the bonus roll twice on the same instance and check that both pickups grant 15 for a base of 10, and that `effectTime` stays at 10.